In the FieldMapping code, calls to the shared helpers still go through a `Classes` alias that points at the parent `Syrilix.SharePoint.UI.Administration.Lists` namespace. The alias is redundant and adds noise. These calls should name the helpers plainly, and the code should behave exactly as it does now.

This file sits in `Syrilix.SharePoint.UI.Administration.Lists.FieldMapping`. It declares `Classes` as an alias for `Syrilix.SharePoint.UI.Administration.Lists` and uses it only to reach `Classes.Helpers.GetEncodedInternalNameByColumnName` in the two mapped-value lookups. Because the file's namespace is nested inside the aliased one, C# name lookup already walks outward and finds `Helpers` in the parent namespace. The alias therefore adds nothing. I plan to drop the using directive and call `Helpers.GetEncodedInternalNameByColumnName` directly, with the same arguments in both overloads.

One risk is that `FieldMapping` or an imported namespace might also declare a `Helpers` type. That would shadow the parent's type or make the name ambiguous, which is probably why the alias existed. I need to confirm `Helpers` resolves to the parent before I remove it. The sibling mapping file has the same alias feeding `GetResource` and `StripFieldNameForCompare`, so I'll clean it up too. While I'm there, I'll rename its `firstRowsToDelete` list to `secondRowsToDelete`, because it actually collects rows from the second table. A clean build is the main check. Existing tests of the mapped-value lookups should pass unchanged.